Several public methods in the credit HTTP handler have misspelled names: "GetMissioninfo" has the wrong casing, and "RequstUserRanking" is missing a letter. These typos spread to every call site and make the API harder to find and use. The names should be spelled correctly and consistently.

The HTTP handler exposes GetMissioninfo, which fetches the daily-reset mission list for a user ID, and RequstUserRanking, which requests a ranking by count, ensure_sns and condition. Both names are plain typos. A caller typing the natural spelling gets no autocomplete hit, and the wrapper already has a correctly cased GetMissionInfo that calls the misspelled one, which looks odd. I'm renaming both in place and keeping every parameter, default and body the same, so behaviour does not change.

I'm not adding old-name aliases. Keeping both spellings would leave the typo in the API, and callers can be updated in the same pass. The wrapper's two calls need to move to the new names. I'm fixing the nearby typos in the same pass: MissionSubmitMultple becomes MissionSubmitMultiple, and WeShareMgr.OnLoginCancle becomes OnLoginCancel. Any remaining references elsewhere, including prefabs or string-based lookups, still need a search. A successful build that finds no leftover references is the main check.